The module's job tests do not check what happens when a caller passes a handle the module never issued, and they do not check what a restarted module sees after a shutdown. We want tests that pin down three things. Focus changes aimed at an unknown handle return 0 and leave the real control's focus alone. Disposing an unknown handle returns 0. After Shutdown and a fresh StartUp, a container obtained before the shutdown is reported as gone. Without these checks, stale handles from hosts could quietly start corrupting state or failing.

Today the focus test moves focus with "SetCtlTab focus 9 0" on a real handle and checks that "SetCtlTab 0 9 0" lands on 'text0'. Nothing exercises a handle the module does not know. The dispose test checks the log, the container size and that ExecFunction on a disposed handle returns -10, but never calls JaltaBexDispose on a bogus handle. The shutdown test calls GetContainer and throws the result away, so it cannot say anything about the container afterwards. I am only adding tests. Whether the module already behaves this way is something the runs will show, and if a check fails the fix belongs in the module, not here.

For focus, I set focus on the real handle first, then send the same focus command with handle 99. I assert a return of "0" and that FocusedName is still 'text2'. That separates "ignored quietly" from "applied to whatever control is current". For dispose, "JaltaBexDispose 99" should return "0", which matches how an unknown handle is treated elsewhere rather than raising an error code.

The shutdown case needs more care. Once Shutdown has run, reading anything goes through a loaded module, so I call "StartUp x" explicitly and expect "0". I add a comment that the runtime restarts the module to inspect what Shutdown left behind. I keep the GetContainer output in a variable. After the existing log and ExecFunction assertions, I load a new instance and query SizeOf on the old container, expecting the container id followed by 'none'. That is the same form the dispose test already uses.